The server's client handling misbehaves in two ways. When handling a client message throws, that connection stays locked, so everything the client sends afterwards is silently dropped; a login attempt made before any key is stored is one way to hit this. File uploads also share one buffer and one ten-second timeout across every client. Two clients uploading at once mix their data, the failure notice can reach the wrong client, and a timed-out upload leaks into the next one. Each client should have its own upload and timeout, and a failed message should never stall the connection.

The service keeps a single StringBuilder `f`, a single `System.Timers.Timer t` and a `p_client` field for all uploads. Every upload message (`m_infoType == 6`) sets `p_client` to the current client and attaches another `theout` handler to the shared timer. As a result, the last client to send a chunk is the one told "File upload failed!!", chunks from different users pile into one buffer, and handlers keep stacking up. `theout` stops the timer but does not clear the buffer, so a stalled upload's data ends up in whatever upload comes next. Appending to an existing file sets the position to `writer.Length + 1`, which looks like it leaves a stray byte, so I will set it to `Length`.

I will move the upload buffer and timer onto `TSocketInfo` as `m_upload` and `m_timer`. The timeout handler is attached once, when the client is accepted, and bound to that client's `psi`. `theout` then takes the socket info, posts the failure to that socket, stops that client's timer and clears that client's buffer. I could have kept the shared fields and keyed them by connection in a dictionary. Putting them on the per-connection object is simpler, because connection lifetime is already tracked there and nothing needs a separate cleanup step.

The second problem is locking. A connection is locked through `m_ops` until just after its answer goes out, and any message arriving for a locked connection is dropped. If handling throws, the catch block only raises `sfExcpetion`, so the lock is never released. I will unlock in the catch when `psi` is non-null and `m_ops` is not zero, and do the same for device sockets with `psi2`. The device catch also reads `psi2.m_dcid` in its message, so a null `psi2` there probably still needs a look.

The tests need a way to send a message that gets no reply. I will add a `send` helper that counts `sfClientRecv` events, writes the data, and waits both for a new receive and for every connection to become idle. The existing `ask` wait will move into a shared `idle` check.

The login test sends a login before any key exists. It asserts the message was handled, that the next message is answered normally, and that the log now holds "bob Login" twice. The upload test opens two clients, bob and amy, and has each send a partial upload. Bob finishes with `:end` and his file must read exactly "a,1\nb,2\n:end", with nothing from amy and no gap byte. Amy, not bob, must receive the failure, between 9 and 12 seconds after her chunk. Her next upload must then produce a file containing only "y\n:end". A small helper reads and deletes the file that the log names for each user. On the device side, a frame too short to hold an event should raise an exception event and leave the device still served.